The pushup platform starts its "Lava Bubble_Sinking" loop even when its particle emission is turned off, so players hear bubbling with nothing visible. Also, after the platform resets to its base point, the moving-platform component keeps stale state. Audio should follow the visible effect, and a reset should be complete.

While the platform is moving the player, the code calls platformScript.MovePlayer(). It starts the sinking loop through LevelAudioManager.PlayLoop whenever audioIndex is still the sentinel 99, meaning no loop is playing. Nothing checks whether myParticle is actually emitting, so a platform with emission off still plays the bubble sound. I'll also require myParticle.enableEmission in that condition. Adding the check there, and not around the whole launch branch, keeps movement unchanged and only gates the sound. If emission switches on in the middle of a launch, audioIndex is still 99, so the loop starts on a later frame, which seems right.

In the reset path, platform.position goes back to basePoint, but platformScript is never told. I'll call platformScript.Reset() right after the reposition. What that method clears needs a look, probably carried player offsets. A test should confirm that no loop starts while emission is off, and that after a reset, platformScript behaves like a fresh platform on the next launch.